List adapters subscribe to their view model's shared collection and never unsubscribe. After an activity is destroyed, its adapter stays attached and keeps reacting to changes it no longer shows. Each adapter should stop listening once its activity goes away, so dead screens no longer pile up as listeners.

Right now this check-ins adapter hooks `_checkins.CollectionChanged` with an anonymous lambda that calls `NotifyDataSetChanged`. The collection is shared and probably outlives the activity, so it keeps a reference to every adapter ever built. Those dead adapters keep getting notified after their screens are gone. I can't detach the lambda because there is no reference to it. So I'm turning the handler into a named method, `CollectionChanged`, and overriding `Dispose(bool)` to remove the handler before calling base. I'm choosing `Dispose` over some custom teardown method because the Java-bound adapter already has that lifecycle, and the activity can call it directly.

The schedule, settings and venues adapters follow the same lambda pattern, so they get the same treatment. The activity's `OnDestroy` disposes `_listView.Adapter` after a null check. Other activities that own adapters still need a look. The handler removal doesn't depend on `disposing`, so it runs on either path. A test should check that after an activity is destroyed, changing the shared collection no longer reaches its adapter.